The loading splash is meant to be reused for each page load, but once its dialog closes it only gets its window handle back after the application goes idle. A second load that starts straight away, as when pages are driven synchronously, finds no handle. The splash should be ready again immediately.

Right now OnFormClosed hooks Application.Idle, and RecreateHandleWhenIdle calls CreateHandle only when that event fires, if the form is neither handle-created nor disposed. Between the close and the next idle there is a window where the splash has no handle. Code that runs before the message loop idles, such as a handler called directly right after another one, probably trips over that gap. I will hide ShowDialog(IWin32Window) with a new method that calls the base, then recreates the handle under the same IsHandleCreated/IsDisposed guard, and returns the result. This drops the event subscription and the need for the System import.

Because it is `new` and not an override, it only runs when callers hold the splash's own type. The parameterless ShowDialog overload also stays unhidden. I still need to check every call site on those two points. A test should open and close the splash, then assert IsHandleCreated right after return without pumping messages. It should also check that a second load works.